The in-memory principals service misbehaves under concurrent use and after group deletion. A user and a group can end up with the same id if they are created at the same moment. Adding or removing one user's group memberships from several threads at once can corrupt that user's membership set. Deleting a group leaves its id in every member's memberships, so listing those users' groups then fails with a not-found error. Ids should stay unique across users and groups, memberships should stay consistent under concurrency, and deleting a group should leave every member's group list readable.

Today AddGroupAsync checks `_users.ContainsKey(id)` and then calls `_groups.TryAdd` as two separate steps. AddUserAsync does the reverse: it checks `_groups.ContainsKey(email)` and then calls `_users.TryAdd`. Each dictionary protects its own entries, so two groups or two users with one id are already rejected. Nothing protects the pair of dictionaries, though. A group and a user with the same id can each pass their check before either is added, and both get stored. The comment in AddGroupAsync already admits this.

I want both cross-dictionary checks and their adds to run under one shared lock, and I'll lock on `_users` in both methods. A separate lock object would read a little clearer, but `_users` is already shared by both methods and works the same, provided every path that enforces the user/group id rule takes it. In AddUserAsync I can build the `User` before taking the lock, because making the object touches no shared state. The lock only has to cover the group check and the `TryAdd`. The membership-set initialisation after it can stay outside.

The membership sets are plain `HashSet<string>` values inside `_userGroups`. The add-to-group method does `Contains` and then `Add` with no protection, and remove-from-group does `Contains` and then `Remove`. Concurrent callers for one user can race, and a HashSet that is changed from two threads can be corrupted. I considered swapping the sets for a concurrent collection, but `_userGroups` is built around HashSet and other code probably reads these sets. Locking on the set instance itself is the smaller change. It also keeps the lock per user, so unrelated users don't block each other. `GetOrAdd` still supplies the set, so the instance I lock is the one stored in the dictionary.

The delete-group method currently removes only the entry from `_groups`, as its comment says. Stale ids stay in the users' sets, and listing a member's groups then throws `NotFoundException`. After the group is removed I'll walk `_userGroups.Values` and remove the id from each set, taking that set's lock. This keeps it consistent with the add and remove paths. It costs one pass over all users per deletion, which is fine for an in-memory service. Keeping a reverse index from group to members would be more code to keep consistent for little gain. I'll replace the misleading comment with one saying members' sets are cleaned too.

Other readers of these sets still need a look. Listing a user's groups or a group's members probably enumerates a HashSet, and that can throw if a writer is changing it at the same time. Any such enumeration should take the same per-set lock, or copy the set under it. Any other place that adds users or groups outside these two methods should also take the `_users` lock, or the uniqueness rule breaks again.

Tests should pin down these behaviours. Creating a group whose id is an existing user's email throws `ConflictException`, and the reverse does too. Racing AddUserAsync and AddGroupAsync with one id many times leaves exactly one success each time. Concurrent adds of the same user to the same group give one success and the rest conflicts. Removing a user from a group they are not in throws `NotFoundException`. After a group is deleted, listing a former member's groups succeeds and no longer includes it.